The signing code in this class keeps its own private copy of the HMAC-SHA256 signature routine, and a comment says it must match Form1's signature generation and verification. Two copies can drift apart, so messages sealed or opened here could stop matching what Form1 produces and accepts. The class should use the exact same signing and checking logic as Form1.

Right now the sealing code above `Open` signs with a private static `Sign(payload, uniqueId, validUntil)`. That helper builds the same `yyyy-MM-ddTHH:mm:ssZ` concatenation as Form1 and hex-encodes the HMAC in lower case. `Open` recomputes it and compares strings with `!=`. The comment admits it only mirrors `Form1.GenerateSignature` and `Form1.VerifySignature`. Those two are private instance methods, which is probably why the copy exists. I'd rather expose the originals than keep two copies in step, so I'll make both `internal static`. They take the key as a parameter and seem to use no instance state, but I'll confirm that. Then I'll drop `Sign` and call them, passing `GlobalApp.encryptionKey`.

`GenerateSignature` takes a `SecureRequest`, so the object the sealing code builds must be usable as one. I need to check that. `Open` still checks `secure == null` first and short-circuits before verifying. It still throws the same `SecurityException` messages and still does the expiry check. I should still look at how `VerifySignature` compares the hex strings, to be sure its case and format match what `GenerateSignature` emits. A test should show a seal-then-open round trip succeeds. It should also show a tampered payload or `UniqueId` throws "Invalid signature in response", and that signatures from this class equal Form1's for the same inputs.